The board and stage tests don't play the game the way it really runs. They make swaps by setting the selected stars and calling the swap routine directly. They raise the "damage" and "finalDamage" hit events themselves instead of letting the attack animations fire them. They also build the stage banner from a standalone prefab and then cut its star bars and stars down to three. As a result they can pass while real play is broken. I want them to drive a stage through player clicks and the game's own prefabs and animation events, and to check what a player would actually see.

Today the `Banner` helper resets the engine, loads a prefab named "banner" through `GameTool.LoadPrefabAsGameObject`, and then removes everything past the third entry from `bStarLevel.bars` and `bStarLevel.stars`. That builds a banner that does not exist anywhere in the game. The stage that actually shows this banner is the step-time stage, so I'd rather take the "banner" child of "holonPrefab/stageStepTimeNew" from Resources, instantiate it, and use its `BannerMother` as it is. Then the star-level lists are whatever the stage prefab holds, and the test fails if that prefab is wrong. Building a copy by hand would only keep the mismatch hidden.

For swaps, the shared `StageTests.Swap` is becoming two clicks at the stars' positions in place of setting `starSrc` and `starDest` and calling `SwapStar`. That changes one expectation here. Swapping `a` with the non-neighbour `far` by setting `starSrc` and `starDest` and calling `SwapStar` used to clear the selection, so the test checked that `starSrc` was null. A real second click on a star that isn't adjacent just moves the selection, so the test must now check that `starSrc` is `far`, with `isSwaped` still false. The next `Swap(stage, a, b)` probably works anyway: the click on `a` moves the selection from `far` to `a`, and the click on `b` tries the swap, which finds no run and leaves `isSwaped` false. I'll add a short comment on the first swap so the reader knows why the selection ends up on `far`.

In the attack test, I currently raise "damage" and then "finalDamage" on the hero's skeleton state and check `boss.hpBar.valueCurr` right away. Because the hero now plays its real animations, the events come from the skeleton data at their own time, and raising them by hand would hit twice or hit at the wrong moment. So I'll wait with `TestGame.Until` for the bar to reach 350, and later for 350 − 140. The checks that stay immediate remain as they are: the "attack06" animation name, the stacked "attack04", and `nextAttackValue` being 0 at the end.

The victory test has the same issue. Once the hero reaches "attack06", the manual "finalDamage" raise has to go, and the test just waits for `makeLastShot` and then for `UIVitoryControl`. If the real event never fires, that wait times out, which is the failure I want to see. Other test files are dropping the same kind of manual animation playing and bar trimming from their stage entry, and the pair-finding helper is moving into `StageTests` as `SwapAMatch` so the PvP fight also clicks its swaps.

Together, the tests should pin down three things. A three-level banner comes straight from the stage prefab. Clicking a star that isn't a neighbour only moves the selection. Damage lands on the boss bar only through the attack animations' own events.